When the ADT constant specification export finds a constant specification already at the target package path under the same name, and that existing one is not a reusable ADT constant, it creates a new constant specification beside it under the identical short name. The result is two elements with the same short name in one package, which is invalid AUTOSAR. The new constant should get a unique, valid short name instead.

In the export path that demands an ADT constant specification, the code builds a full name from the demanded package and connects `parameterConstantDD` to it. If `ConnectToDDObject` returns 0, something already exists there. Only if that existing object is equal (`ConstantSpecificationIsEqual`) and registered in `exportDemandingAdtConstantDictionary` is it returned for reuse. Otherwise execution falls through and a new `IConstantSpecification` is created, named by `TranslateIdentifiableShort(srcObj, constSpec)`, which gives it the same short name as the object already at that path. That name collision is the bug, and the comment even records it: "created beside it under the same name."

I want the name decided inside the collision branch, because that is the only place where we know a clash exists. I'll store it in a local `uniqueConstantName`, initialized to null, and apply it after `TranslateIdentifiableShort`, so every other attribute still comes from the normal translation and only the short name changes. I build the name from the existing `NameTemplateAdtConst` with the ADT constant prefix, the source name, the suffix and a fresh GUID, then pass it through `ExportTransformation.GetValidShortName` so it stays a legal short name. A counter-based name would need a lookup loop against the DD, and the GUID avoids that. Non-colliding constants keep their plain names because the variable stays null for them. I should also fix the comment so it says the name is unique rather than the same.

A test should export two differing constants whose names map to the same path and check two things: the second one gets a distinct, valid short name, and an equal ADT constant is still reused. The override has to come before `MIP_TranslateAdtConstant`, in case that step depends on the short name.